The shared custom controls (the numeric box NUD, the combo CB, the text box TB, CFlowLayoutPanel and CPanel) are referenced under different namespaces from one user control's designer file to the next. Some use CommandUC.Comm.BaseClass, some CommandUC.Comm, and some CommandUC.Comm.Command_Components. That inconsistency makes designer files fragile. Whenever the controls' home namespace settles, every designer that still points at an old path fails to build or won't open in the designer. I want every user control in CommandUC.Usercontrol to reference these controls under a single root namespace, CommandUC, so the project builds and the designers load consistently.

In this designer file, InitializeComponent creates NUD_TIME, NUD_THRE, NUD_ProtectVoltageThreshold and NUD_ProtectVoltageDebounceTime as CommandUC.Comm.BaseClass.NUD. It creates flowLayoutPanel_EPS as CommandUC.Comm.BaseClass.CFlowLayoutPanel and flp_panel_1 through flp_panel_4 as CommandUC.Comm.BaseClass.CPanel, each taking this.components. The private field declarations at the bottom of the class repeat the same fully qualified names. Other designers in CommandUC.Usercontrol name the same controls through CommandUC.Comm or CommandUC.Comm.Command_Components. So the tree disagrees with itself about where these types live.

The controls are being settled directly in the CommandUC namespace. That means every fully qualified reference has to move to CommandUC.NUD, CommandUC.CB, CommandUC.TB, CommandUC.CFlowLayoutPanel and CommandUC.CPanel. Here that touches two places: the constructor calls in InitializeComponent and the field declarations. Both have to change together, because the field types must match the constructed instances, and the later ISupportInitialize casts and SuspendLayout calls depend on those fields.

One option is to keep the short names and add a using directive, since the file is already inside namespace CommandUC.Usercontrol and would resolve an unqualified NUD from the parent namespace. I'm not doing that. The WinForms designer writes fully qualified type names when it regenerates this file, so hand-shortened names would be rewritten the next time someone edits the form. Writing the full CommandUC.* names matches the generator's own output and keeps regeneration stable. For the same reason I'm not aliasing the old namespaces. That would keep three paths alive, which is the problem I'm trying to remove.

Other designers need the same treatment. One has a using CommandUC.Comm.Command_Components directive, and that directive should go once nothing lives there. Otherwise it probably becomes a build error for an unknown namespace. Its using CommandUC.Comm line stays, and whether anything still needs it deserves a look. The control class definitions presumably move their namespace declarations to CommandUC, and I still need to check where they are declared. Any .resx or code-behind that names the old types also needs checking. I shouldn't touch property assignments, layout code or event wiring, because only type names change. Label fields and their System.Windows.Forms.Label construction stay as they are.

There's little logic here to test. The main check is that the solution compiles with no leftover reference to CommandUC.Comm.BaseClass, CommandUC.Comm.Command_Components or the CommandUC.Comm qualified controls. Beyond that, each affected user control should open in the designer without errors and instantiate at runtime with its NUD, CB, TB and panel children present. A simple smoke test could construct each user control and assert the child controls are of the CommandUC types. That would pin down the namespace so a future move gets caught early.